When a field is resolved through a chain of relations, the code checks whether the source list has a field collection, but then it searches the last joined list's collection. If those two disagree, the lookup fails or throws. The null check should cover the same list whose fields are read.

Right now, once QWL.apk resolves the relations, I take nb from the last relation's W. The guard tests ((KJL<Pelvedor.CMSListContent>)list).PL for null, and the body calls FirstOrDefault on nb's PL. The guard checks the wrong object. If list has fields but nb's PL is null, FirstOrDefault on a null collection throws. If list's PL is null while nb's is populated, cm stays null without reason, and the FieldSource loses its formatting field. The fix is to cast nb in the condition, which makes the check match the read.

I'm not reworking this into a null-conditional on both sides. The sibling implementations with the same pattern get the same one-word fix, and keeping them parallel matters more than style. LastOrDefault() can still return null when Relations is empty. Whether apk ever reports success with an empty chain still needs a look, but that is separate from this fix. A test should build a relation chain where the source list's fields and the final list's fields differ in nullness, then assert that cm comes from the final list and that nothing throws.